A freshly installed app is left on the old registration flow, even though there is no earlier registration to carry over. Only devices whose data is moved across from the old app should stay on the old flow. A brand-new database should start on the new registration flow. This needs a test at database setup that covers two cases: an old app with no data left to move, and an old app with data that gets moved.

Right now, DbInit's initialisation calls ImportOldDatabaseAsync, which returns a plain Task with no result, so it has no way of knowing whether anything was moved. The import bails out in three cases: no IOldDb reader is registered (InvalidOperationException), the reader is null, or ShouldUpgrade() is false. Otherwise it loads the old data, copies it into the tables, and calls UpgradeFinished. I plan to make it return true only on that last path. The setup code already tracks a newDatabase condition. When the database is new and nothing was imported, it can set Settings.Instance.UpgradeToNewRegistrationFlow to true. I prefer this to setting the flag inside the import method. Keeping the decision in the caller means it can also require the database to be new, so an existing database is never flipped behind the user's back.

The test I'm adding goes in this shared test file. It uses a minimal IOldDb stub that is empty and reports ShouldUpgrade from a Left field, plus a fresh environment folder and Dao each time. It first resets the flag to false, then runs InitAsync. With Left false it expects the flag to be true. With Left true the import runs over empty lists, and the flag should stay false. Each case needs a new folder so that the database really is new. The stub's UpgradeFinished clears Left, as a real reader probably does. The case where no reader is registered would also reach the new flow, and should probably be covered elsewhere.